The NASCAR and Formula result grids have to cast each entry out of `result.Results` to its concrete result type, because the results collection is loosely typed. Results should come back already typed for each sport, so that these views read entries directly and a mismatched entry cannot slip in and fail only at display time.

Today both rendering loops walk `result.Results` by index with a `short` counter and cast each element, to `NASCARResult` in one method and to `FormulaResult` in the other, before checking `Place` against `string.Empty` and banding rows on `n % 2`. The casts exist because `Results` is probably declared as a non-generic or base-typed list. The real fix belongs in the result classes: each sport's result holder should expose `Results` as a list of its own entry type, and then the casts here become redundant and can go. I prefer that to keeping the casts or switching to `as` with null checks, which would only hide a wrong entry instead of ruling it out at compile time.

Behaviour in the loops stays the same. Skipped empty-place entries still advance `n`, so banding still follows list index, and `Results` must still be non-null. Other code that fills or reads these collections needs a look to be sure it adds only the right type. A test should bind a NASCAR and a Formula result containing an empty-place entry and check that rows and banding are unchanged.